The OzelRaporGelistirme form code pulls in several DevExpress namespaces it never uses, such as the report designer, button panel, OpenXml import, report wizard views, export and barcode ones. This makes the file's dependencies look wider than they are. Only the imports the form actually needs should stay.

The file in the LanneDex.OzelRaporGelistirme namespace imports DevExpress.XtraReports.UserDesigner, XtraEditors.ButtonPanel, XtraRichEdit.Import.OpenXml, Data.XtraReports.Wizard.Views, XtraExport, XtraExport.Implementation and XtraPrinting.BarCode. The form probably uses none of them. They look like leftovers from the IDE adding usings automatically. Each one ties the file to a DevExpress assembly or namespace that may not need to be referenced. The same kind of cleanup is happening in at least one other file, the GiderTakipleriFirmaKonsolu code.

I am removing only those seven usings. I keep XtraReports.UI, XtraEditors, XtraEditors.Controls, XtraGrid.Columns, System.Management, System.Linq, SeltaNo and Netsis_Kutuphanesi, since the code probably relies on those. The main risk is a type or extension method that quietly resolved through one of the dropped namespaces, for example an export or barcode type. The check is to build the project and confirm it compiles with no new unresolved names. Then I open the form and run one report to make sure nothing behaves differently.